Reading a SharePoint document's content is unreliable because the site and web behind the file are closed before we call OpenBinary or OpenBinaryStream on it. The file's site needs to stay open while its content is read, and still be closed afterwards so nothing leaks.

Right now FetchSPFile opens an SPSite, either as system account when elevation is required or as the user or process identity. It gets the web and the file, then disposes both web and site in its finally block. The comment there even says they are disposed before the caller uses the returned SPFile. So both reader methods call OpenBinary or OpenBinaryStream on a file whose site is already gone. The fix is to hand ownership of the site to the caller. FetchSPFile returns it through an out parameter, and disposing the site closes its web too. The finally block then only cleans up when no file was obtained, and it nulls site so the caller never gets a disposed object.

The alternative is to read the bytes inside FetchSPFile. That would tie it to one read mode, so I keep it returning the SPFile and have each caller wrap the read in a using on site. When the file is null, site is null and the early return skips the using entirely. In the stream method the site is disposed as soon as the stream is returned. Whether that stream is still readable after disposal still needs a look. Tests should check that the bytes come back for both the elevated and non-elevated paths, and that a failed fetch leaves nothing open.